The form that drives the embedded web browser does not compile with the C# language version this project targets. The native window and message declarations, the window handle field and the click-simulation code are written with `nint`, which that compiler does not treat as a type. The build breaks before anything can run. I want the file to compile again on the current toolchain. The Win32 calls and the simulated left-click must keep exactly the behaviour they have today, and the project must not need a language or framework upgrade.

The form finds the browser's inner window and sends it mouse messages. It holds a `handle` field and declares `FindWindowEx`, `SendMessage`, `PostMessage`, `SetForegroundWindow` and `GetWindow` from user32 with native-sized integer parameters and returns. The click routine narrows `handle` down to the "Internet Explorer_Server" child. It then packs the coordinates into `lParam` as `(y << 0x10) | x` and sends 0x201 followed by 0x202. All of these places spell the pointer-sized integer as `nint`. That keyword needs a newer language version than this project compiles with, so every one of these lines fails to compile.

I will write `IntPtr` everywhere the file currently writes `nint`. At runtime `nint` is `System.IntPtr`, so the P/Invoke signatures marshal exactly as before and nothing changes at the native boundary. I could raise `LangVersion` or move the project to a newer SDK instead. That would affect the whole build to fix one file, and the code already uses `IntPtr.Zero` and `UIntPtr` next to these declarations. Using `IntPtr` also makes the file consistent with itself.

Two expressions need care. `IntPtr.Zero` is assigned to `wParam` and passed to `FindWindowEx`, and that stays valid once the variables are `IntPtr`. The `lParam` packing needs an explicit cast from `int` to `IntPtr`, and that conversion exists, so the value is sign-extended the same way the `nint` cast did it. The packing still assumes both coordinates fit in 16 bits, as the comment says. A negative or oversized `x` would still corrupt the high word, and this fix does not touch that. I also need to check the rest of the file for other `nint` uses, for example in other handlers or helper methods, and convert them too. Otherwise the build will still fail.

The main check is that the project compiles cleanly under its configured language version. A small test should pin the packing: for (120, 300), `lParam.ToInt32()` should be 0x012C0078, matching the comment. That guards against the cast changing the value. It would also help to confirm by hand that clicking still reaches the embedded browser. That is where a signature mismatch would show up, even though none is expected.